The cursor-setting code in the annotation ink pad uses cryptic local variable names, `dik` in the draw-tool cursor switch and `zxp` in the lower-third and sticky command handlers. These names say nothing about what they hold, which is the absolute path to a cursor image. That makes the code harder to read and review whenever someone touches cursor behaviour. I want these locals renamed to something that describes their contents, used the same way in every spot. Behaviour must stay exactly as it is: same images, same hotspots, same cursor per tool and mode.

Today the method that sets a custom cursor for the selected draw tool parses `SelectedTool` into `EnumDrawTool` and switches on it. Each case except `default` resolves an image path with `MouseManager.GetAbsolutePath`, stores it in a local called `dik`, and passes it to `MouseManager.CreateCursor` with a hotspot. The pen, highlight and line tools use 6, 22. Rectangle and circle use the cross image at 14, 14. The cursor tool picks `cursorClicked.png` at 28, 28 or `cursor.png` at 20, 20, depending on `ShowClickedState`. The eraser uses 28, 28. Separately, the command handling code has two branches, one for entering lower-third mode and one for sticky mode. Each declares a `string zxp` holding the cross image path and creates a 14, 14 cursor from it.

Nothing here is broken. The problem is readability. `dik` and `zxp` carry no meaning, and a reader has to trace the assignment to learn that each one is a file path for a cursor image. Two different opaque names for the same concept make it worse, because they suggest the values differ when they don't.

I'll rename all of them to `cursorPath`. That states what the value is, and one name across the file makes the parallel structure obvious. I considered removing the local entirely by nesting the `GetAbsolutePath` call inside `CreateCursor`. I also considered collapsing the repeated two-line pattern into a helper that takes an image name and hotspot. Both would shrink the code, but they change its structure. A helper is also a new name I'd rather not introduce in what should be a pure rename. Keeping the local keeps each case easy to step through in a debugger, where the resolved path can be inspected before the cursor is built. Consolidation can come later.

The scoping needs a look. In the switch, the variable is declared once before the `switch` and assigned in every case except `default`, so a single rename of the declaration and its uses covers it. The two `zxp` declarations sit in separate branches of the command handler, one inside the lower-third branch and one in the sticky `else if` block. Because each is scoped to its own block, both can become `cursorPath` without colliding. I should still check that no enclosing scope of that handler already declares a `cursorPath`, since C# rejects a local that shadows another local in an enclosing scope. The switch's variable lives in a different method, so it can't clash with these.

Nothing else depends on these names. They are method locals, so no callers, bindings or other files reference them. Every string literal, hotspot value, and the `ShowClickedState` condition stay exactly as they are, so runtime behaviour is unchanged.

For verification, the key check is that the project compiles, since a missed occurrence or a scope clash shows up immediately. If there's a test or manual pass over cursor behaviour, it should confirm the image and hotspot for each tool and mode are unchanged:

- pen, highlight, rectangle, circle, line and eraser tools
- the cursor tool, both clicked and unclicked
- entering lower-third mode and sticky mode, which both show the cross cursor at 14, 14